The menu code carries casts that do nothing. One reads a child's local position through a RectTransform cast, and one widens a font source to IEnumerable when both branches already yield the same array type. They clutter the code and draw analyzer noise. I want them gone with behaviour unchanged.

In the row reorder logic, each child of _content other than the row itself is cast to RectTransform just to read localPosition.y. That property lives on Transform, so the cast adds nothing. It would only matter by throwing if some child were a plain Transform. In the font lookup, the ternary casts the FejdStartup.instance branch to IEnumerable<TMP_Text>. Both GetComponentsInChildren<TMP_Text>(true) and Resources.FindObjectsOfTypeAll<TMP_Text>() already give TMP_Text[], so the cast is redundant. Dropping it makes src an array, and the foreach and the counting loop work on it the same way.

I am dropping the casts rather than adding pattern matches or explicit types, because the simplest form is already correct. The same pass covers the sibling files. There I fold the single-use locals `parent` and `mats` into their one use. A check should confirm that dragging a row still lands at the same index and that the chosen font is unchanged.